The NegativeAndRoundedSexagecimal test uses the names a, b and c for the values coming back from the sexagesimal conversion. A reader has to work out which one is degrees, minutes and seconds. The variables should say what they hold, so the expected arrays such as { 0, -30, 0 } read clearly. The test should keep its behaviour.

The test declares three ints, a, b and c, and passes them as out arguments to GISUtilities.ConvertDoubleToSexagecimal. It checks that -0.5 gives { 0, -30, 0 } and that it converts back through ConvertSexagecimalToDouble within 1e-9. It then checks that -12.99999 rounds to { -13, 0, 0 }. The point of the test is the sign convention: the minus sign moves to the first non-zero component, and rounding carries up into degrees. With single letters, the reader has to count positions against the method signature to see that -30 is minutes. Renaming the variables to degrees, minutes and seconds makes that plain from the test itself.

This is a rename only. The calls, the expected arrays, the round-trip tolerance and the order of arguments all stay the same, so the test should pin down exactly what it did before. I am not adding comments or splitting the test into two, because the clearer names are enough to explain it. I still need to check that no other variable named degrees, minutes or seconds already exists in this test method.